In the competition league info view, changing what the list shows while a rating request is still in flight leaves it showing the wrong data. The reply to the older request arrives first and is applied as if it answered the new one. The reply that actually answers the new request is then ignored. The player sees the previous league's or page's entries until they reload the view. The list should always reflect the most recent request, and outdated replies should have no effect. Each request should still be answered exactly once.

Each rating request follows the same pattern. `EventRatingHandler` is subscribed to `CoreBase.Server.Competitions.EventRating` just before `GetRatingInfo`, and it unsubscribes itself on the first reply. This holds on the initial load, in the load-more path, and in the path that resets the list and reloads from the current `_from` after `Helper.Wait1Frame(Update)`. That last path is probably the league or filter switch. If it fires while an earlier request is unanswered, the handler gets subscribed a second time. The old request's reply then runs the handler twice: both subscriptions are dropped and the stale data is written into `_competitionData` twice. When the correct reply arrives, nothing is listening.

I don't want to add request IDs. The handler only receives a `CompetitionData`, and I shouldn't assume it carries anything that ties it to a particular request. A simpler approach is to track whether a request is outstanding, with a `_ratingPending` flag set whenever a request goes out. When the reload path fires while a request is pending, I leave the existing subscription in place and increment `_staleReplies`. When the handler runs with that counter above zero, it decrements the counter and returns, without unsubscribing and without touching the data. Only the reply to the latest request detaches the handler, clears `_ratingPending` and applies the data. This relies on the server answering every request once and in order. Any queued stale replies are swallowed first, and then the real one is applied. I'll also update the comment on the initial request to describe this.

The load-more path sets the pending flag but does no stale counting. It probably can't overlap another request, since it shows `_loadMore.IsWaiting`, but that still needs a look. A test should fire a request, trigger a reload before the reply, then deliver two replies in order. It should check that only the second one reaches `_competitionData`, that the handler ends up unsubscribed exactly once, and that a later ordinary request still gets its reply.